Several model files in AlreRen.DataMinerNodes, including the k-means and two-way joining clustering nodes and some graph nodes, no longer resolve names cleanly. Unqualified `Window` can match more than one type. Partly qualified `STATISTICA.` references in signatures and casts can bind to the wrong symbol. These files should compile without ambiguity and always refer to the WPF window and the STATISTICA interop types, with no change in behaviour.

Each affected file imports both `System.Windows` and `STATISTICA`, along with other namespaces. A bare `Window` is therefore probably ambiguous between the WPF class and a same-named type from one of the interop libraries. I'll pin it to `System.Windows.Window` with a using alias at the top of each file. That is cheaper than qualifying every use, and it leaves the code that uses it untouched. The `STATISTICA.` prefixes, as in `STATISTICA.StaDocCollection` in the `ExecuteModelBase` override, the `InputDescriptor` casts, and `Analysis` and `RangePlot3D` in the graph node, are resolved relative to the enclosing namespaces. So they can probably be captured by some nearer `STATISTICA` name under `AlreRen.DataMinerNodes`. Prefixing them with `global::` binds them to the type library no matter what sits closer in scope. Renaming the interop namespace is not an option, and aliasing it would touch far more lines.

While I'm here I'll drop the usings that the files probably don't need, such as `View.UserControls`, `SMDataMining`, `SMAnalysis` and the unused ViewModel namespaces. Every extra import is another chance for a name clash. I must not drop one that is still used, so the build will tell me. Runtime logic, including the read at `GetLowerBound(0)` when there is exactly one input descriptor, must stay the same. The real check is that the whole project compiles. The existing node tests should pass unchanged.